AddVariantsObj spells the "general", "hidden" and "control" category names as string literals, both in its default category and in the check that skips building UI. If the shared category names ever change, this method would silently diverge. It should follow the shared names.

Right now AddVariantsObj defaults categoryName to the literal "general". After registering the order entry it builds a dropdown only when the category is neither "hidden" nor "control" and the component is initialized. That decision depends on the literal text matching the names the rest of the settings code uses. A rename in one place and not here would send a hidden or control value into catPanels lookups, or put variants into a category that no longer exists.

I point the default and both comparisons at Settings.generalCatName, Settings.hiddenCatName and Settings.controlCatName. Wrapping the comparison in a helper would be heavier than this needs. Because a C# default parameter must be a compile-time constant, generalCatName has to be a const, not static readonly, and I should confirm that. I also need to check that all three hold exactly the values used today, so callers relying on the default behave the same. A test should pin down that a variants object added to the hidden or control category after initialization gets no dropdown, while one added with the default category lands in the general panel.